Drag races break for cars whose saved id differs from their position in the car list: the car starts from the wrong spot, or the race fails outright. Starting or cancelling a race also leaves the game silent. Crossing the finish line a second time should not count again, and a slower race must not show the best-time badge.

StartRaceOnClick reads the saved "IdCar" value and uses it directly to index CarsPositionOnDragRace.obj.carPositionOnStartRace. That saved value is the car's Google Play id, not its index, so a car saved as 20 but stored at index 0 looks up the wrong entry or runs off the array. I convert the value first with ConvertIdToGPId.GPIdToId. Making the positions array match saved ids would not work, because the ids are not contiguous. Entering race mode pauses the game, and StartRaceOnClick and CancelRace restore Time.timeScale but never AudioListener.pause, so both also need to unpause the sound.

In the test I save id 20, set cars[0].idGoogplePlay to 20, race and check that the car sits at (0,0,100) with audio unpaused. After a 10-second run the best badge should show. Cancelling and triggering the end zone again must not reopen the results. The code that decides whether a finish is counted and whether the best badge appears still needs a look to make sure it behaves this way. A second, 12-second race should then leave the badge hidden.